The host-menu room-tag toggle code has names that mislead readers. The constant holding the injected button's object name reads as if it names a room, when it names the toggle button. A local called `tOn` holds the label for whichever state is current, on or off, not only "on". In the other files the same pass cleans up a pointless cast, a redundant read-only copy of a max-results value, and cryptic locals in the self-check search. The goal is code that says what it means, with no change to behaviour, so the next person editing the tag toggle doesn't misread it.

Right now `HostRoom` is a constant whose value is "RoomTagToggle". `InjectHostSwitch` passes it to `UiStyle.CreateOverlayButton` as the object name for the full-row button on `HostMenuSelect` and `HostMenuConfirm`. The name suggests it refers to a room, so I'm renaming it `HostSwitchName` to match what it is and to line up with `UpdateHostSwitch`, `InjectHostSwitch` and `_hostSwitchTmps`. The string value stays the same. Any lookup by object name elsewhere, such as a check for whether the button was already injected, will keep matching.

`tOn` shows up twice. In `InjectHostSwitch` it's the TMP label that `OverlayLabel` returns, and its text depends on `ModState.EnableRoomTag` ("tag_on" or "tag_off"). In `RefreshHostSwitchText` it's the resolved string. Neither is specifically the "on" value. I'll call the component `label` and the string `val`. That way the two are easy to tell apart, and nobody assumes a matching `tOff` should exist. Control flow stays as it is: the null check still adds to `_hostSwitchTmps` or logs the warning, and the refresh loops still apply the font and set the text.

The rest of the pass covers the companion files. In `RoomTagPatch` the explicit `Il2CppObjectBase` cast before `.Pointer` is noise if `update` already exposes `Pointer`, which it probably does as an interop wrapper type. The compiler will confirm that. `_effectiveMaxResults` is a static readonly copy of `MaxResults` that is used only at `FindLobbies`. Calling `MaxResults` directly removes an indirection that hints at a difference that isn't there. One edge case: if `MaxResults` isn't a constant, the values could differ in theory. The copy is taken during static initialisation, though, so both should be equal as long as `MaxResults` is never reassigned. That needs a quick look. In the self-check I'm renaming `coPtr` and `r0` to `createOptions` and `rCreate`, since `coPtr` isn't a pointer at all.

I'm not changing log strings, localisation keys or the button's object name. For verification I want the build to compile cleanly and the toggle to still appear on both host pages, flip its label between the two states when clicked, and refresh when the language changes. The lobby search should still request the same number of results as before.